The gain curve is drawn backwards against the frequency axis. The high-gain end sits at index 0, which is the lowest frequency in GetFreq. Users see the plot reversed. The gain values need to run in the same low-to-high order as the frequency values so the curve matches the axis.

Right now the loop over plotValues_ interpolates linearly from plotGainHigh at index 0 down to plotGainLow at the last index. The comment says this is deliberately the opposite of GetFreq, where index 0 is the lowest frequency. When the two arrays are plotted together, each gain lands on the wrong frequency and the curve comes out mirrored. The simplest fix is to swap the endpoints, so index 0 gets plotGainLow and the last index gets plotGainHigh, and update the comment to say the two now run the same way. I prefer that to reversing the frequency array, because GetFreq is probably used elsewhere as the reference ordering.

The interpolation still divides by plotValues_.Length - 1, so a length-one array remains a division-by-zero concern whichever endpoints are used. Any callers that flipped the array to make up for the old order need a look, because they would now invert it again. A test should assert that plotValues_[0] equals plotGainLow and the last element equals plotGainHigh.